The static helper that decides whether cube query timeouts are restricted, works out the grace-period days left, supplies the default timeout and derives each resource's effective timeout now has a name that better fits that broader role. The long-running-query notification code still calls it by its old name, so it no longer builds. These call sites need to follow the new name, and the notices must behave exactly as before: the same conditions for showing them, and the same days-left and default-timeout text.

The notification provider asks `QueryTimeoutRestrictor.ShouldRestrictQueryTimeout()` before it shows anything. It returns nothing unless the restriction is on, `CoreSwitch.NotifyLongRunningCubeQueries` is enabled and the user can perform `DesignCubes` in the organisation. It then reads `GracePeriodDaysLeft()` to decide whether to show notices at all. It also formats each resource line with `DefaultQueryTimeout`. All three are static members of the renamed helper, so all three references have to move to `QueryTimeoutProvider`.

This is a rename and nothing more, so I keep every call identical apart from the type name. I don't add an alias or a thin wrapper under the old name. That would leave two names for one concept and put off the cleanup. The same mechanical change is needed in the background task that gates `InnerRun` and reads the grace period, and in the resource connection-details classes whose `Timeout` properties call `GetDerivedTimeout`. One of those classes has a doc comment that still says the timeout passes through `QueryTimeoutRestrictor`. I should probably reword it so it doesn't point at a type that no longer exists. A repo-wide search for the old name should turn up any other leftovers.

The compiler catches missed references, so tests should focus on behaviour staying the same. No notices should appear when the restriction is off, when the switch is off, or when the user lacks cube-design permission. When the grace period has not started, the notices stay hidden. Otherwise the formatted text still joins the resource line and the days-left line with `Environment.NewLine`, and carries the days-left count and the default timeout.